The reader that these sheet-sync handlers use to copy a cell is called `SSFPGetCellCurrencyFmla`. The name is hard to read and suggests something about currency or formulas. That does not fit how it is used here: reading a cell's contents so they can be written to another place.

I'd like every call site to use a plain name that says what the call does. Anyone reading the mirroring code between `VarInfoSheet` and `VarInfoSheetVertical`, or the `DataSheet` write-back, should understand it at a glance. The copied content and the sync behaviour must stay exactly as they are.

Today this file uses `ExportHelpers.SSFPGetCellCurrencyFmla` in four places, each paired with `SetCellValueSafe`:
- When a `DataSheet` cell changes and the form is loaded, it reads that cell and writes it straight back. `GrdFrmLoadedFlag` is cleared around the write, and the 0-based event indices are shifted by one.
- In `HandleCellChanged`, it copies each `VarInfoSheet` cell at (Row, Col) to `VarInfoSheetVertical` at (Col, Row).
- When only `PendingSync` is set, it mirrors just the top-left cell of the change.
- In the reverse path, it copies vertical cells back to `VarInfoSheet` with the loop indices shifted to 1-based.

None of these callers care about currency. They want whatever the cell holds so it can be copied. The name misleads readers and hides the simple intent of the mirroring.

I plan to have every caller call the helper under a plain value-reading name, `GetCellValue`. I won't keep the old name as a thin alias next to it, because two names for one read would leave readers wondering whether they differ. Other helpers in the project are probably getting the same treatment, such as `GetWorkbook` to `GetDataNoteMeta`, `ShowFilterGrid` to `EditFilter`, and `SortValues` to `SortArray`. So this fits one consistent naming pass. That also means any other callers of the old name elsewhere in the project must switch in the same step, or the build breaks. I still need to search for them.

The main risk is behaviour. Whatever the old reader returned is what gets mirrored, whether a formula string, formatted text or a raw value. The helper behind `GetCellValue` must return exactly that, otherwise round-tripping between the two sheets changes contents. Nothing else in these handlers changes: the transposed (row, col) argument order, the +1 index shifts and the `GrdFrmLoadedFlag` guards all stay put.

Tests should pin down the following:
- A value written into `VarInfoSheet` appears transposed in `VarInfoSheetVertical`.
- Copying back restores the original cell unchanged.
- The `DataSheet` write-back leaves the cell content identical.
- With only `PendingSync` set, only the top-left cell of a multi-cell change is mirrored.